Every test class in the suite carries its own private copy of the routine that logs a new user in, creates a role and waits until the world is reached. The copies have drifted apart. Some step the game between the fifteen pointer-up presses on the create panel and some do not, and the final wait varies from one to five seconds. Because of this, a "new role" does not mean the same starting state from one test class to the next. I want one shared way to reach a fresh role that every test class uses, so that the tests start from the same world.

In this file a private static NewRole builds a TestGame and presses login, then steps one second. It finds the CreateRolePanel and sends fifteen OnPointerUp events, stepping 0.1 seconds after each. It then calls Handler_Create and steps two seconds. The guide, store, corps and friends test classes each hold a near copy. The store's Enter steps only half a second after login and one second after creating, and it does not step between presses. The guide's copy also skips the in-between steps and waits five seconds at the end. These differences are accidents of copy-paste, not intent. They make it hard to tell whether a failure comes from the feature under test or from a half-settled setup.

I will move the routine onto TestGame itself as a public static NewRole, keeping the form used here: one second after login, a 0.1-second step after each of the fifteen presses, and two seconds after create. That timing is already shared by several classes, this one among them. Every call site in this class becomes TestGame.NewRole(). The other classes drop their private helpers and call the same method. A shared base class for the tests is the other option, but a static factory on TestGame fits better because the tests already construct TestGame directly and use it with using blocks. I am also seeding UnityEngine.Random with a fixed value in the TestGame constructor. The fight tests depend on the board that gets dealt, and the shared setup should give the same board on each run.

There are edge cases to watch. The guide tests used to get five seconds of settling, and the store tests got less time and fewer steps. Those suites need rerunning to confirm that the two-second wait still leaves the guide complete and the store HUD ready. The existing tests are the check here: each one should pass unchanged against the shared entry point, and the fight outcomes should now repeat from run to run.